The XOR stream routine works, but its local variable names (sh1, gen, cud, pre, mid) do not say what they hold, which makes the routine hard to read or review. Please rename them to describe their roles: the key byte, the generator state, the 16-bit stream value, the stream byte and the input byte. The output must stay byte-for-byte identical, because existing data depends on it.

ApplyCipher takes key[1] as a fixed mask. It seeds the chaining byte from the data length and that mask, and seeds a 32-bit linear congruential state from key[0], key[2] and the seed shifted left by 3. On every even index it steps the state with 214013 and 2531011 and keeps the upper 16 bits. It uses the low byte on that position and the high byte on the next. Each byte is XORed with the mask, prev + 3 and the stream byte, and prev is then set to the original input byte. The names sh1, gen, cud, pre and mid hide all of this, so I am renaming them to keyByte, state, stream, streamByte and input.

This is a pure rename. I am leaving every expression and its operator grouping as it is, including the seed expression where + binds tighter than ^. Even a small cleanup there would change the output. The in-place write to data and the return of the same array also stay. A test should pin down the exact output for fixed keys and inputs. It should include odd and even lengths, to cover the split of the 16-bit stream value, and two lengths with the same key, to show that the output depends on length.